The test helper that clears message boxes during UI tests always dismisses them by closing. Tests of Recharge Information actions that ask Yes/No before acting therefore never get past the question. Tests need a way to have such boxes answered Yes, as the operator would, so the confirmed path can be exercised.

Right now Closer_Tick scans Application.OpenForms on each tick. For every form whose type name is "MessageBoxForm", it records the box's text in Shown (read from msgbox_text when that field exists) and then calls Close. For a Yes/No box, closing is not a Yes, so the code behind it takes the "not confirmed" branch. The new UpdateTranTests need to exercise deletes and status changes that confirm first.

I'll add a public AnswerYes switch that tests turn on around the click. While it is set, a box that has a Button whose text contains "Yes" gets DialogResult.Yes, and every other box is still closed. Setting DialogResult ends the modal loop, but the form may still be in OpenForms on the next tick. So I'll also skip boxes whose DialogResult is no longer None; otherwise one box could be recorded twice or closed after it was answered. A test should confirm that a Yes/No question with AnswerYes set leads to the confirmed action, and that its text appears once in Shown.